Automatic processing of incoming documents can fail hard in two places. When the government query is sent on its worker thread and anything throws, the exception escapes the thread, is never logged, and the caller gets no clear failure result. Separately, enabling the "use start date" setting without entering a start date makes the run throw. Both cases should end in a logged, orderly outcome instead.

ThSendGovQry runs on a separate thread and passes the fields of its GovQryThParms, along with _Settings.MergeIntoSingleDocument, into PrepareAndSendGovQry, storing the returned value in Result. Nothing catches exceptions there. On a worker thread, an unhandled exception probably takes down the process, or at least bypasses the usual logging. Result also stays at its default. I'll wrap the call in try/catch. On failure I set Result to false explicitly and report the base exception's message through OnSaveLogEvent with an AutoProcessLoggerEventArgs built from _Ctx.FirmCode and _Ctx.IdUser, the same logging path the class already uses. I log GetBaseException().Message because the innermost error is the useful one. I should still check how callers read Result after joining the thread, to confirm that false reads as a failed send.

The second issue is where the DPA registration query parameters get built. The code reads _Settings.DateBeg.Value whenever UseDateBeg is true, and the existing comment admits this throws when DateBeg is null. Rather than throwing or validating the settings up front, I'll make the condition require DateBeg.HasValue too. An unset date then falls through to the existing else branch, DateTime.MinValue.AddDays(1.0), which behaves as "no lower bound". I'll update the comment to match. Tests should cover three cases: UseDateBeg on with a null DateBeg gives the minimum start date; UseDateBeg on with a set DateBeg uses that date's Date part; and a throwing PrepareAndSendGovQry leaves Result false with one log event.